In LanguageXMLManager.Load, the local XmlDocument variable is named XmlDoc in PascalCase. That makes it look like a property or a type name and clashes with C# conventions for locals. Rename it to camelCase so the method reads consistently, with no change in behaviour.

Load fetches a TextAsset from "XML/" plus the given name and builds an XmlDocument in a local called XmlDoc. It sets XmlResolver to null, resets SavedItems, calls LoadXml on the asset text and takes FirstChild as the row container. The PascalCase name is the odd one out next to textFile, docNode and suportedLanguages, and at a glance it can be mistaken for a member. I am renaming it to xmlDoc. That is purely cosmetic: every reference inside Load changes, and the comments and the resolver setting stay as they are. I am leaving the misspelled suportedLanguages and SuportedLanguages alone, because renaming the enum would reach beyond this method.

The variable is local, so nothing outside Load can depend on its name. All I need to check is that every use inside Load is renamed and the method still compiles. Existing loading behaviour should stay the same, so no new test is needed.